Code across the services expects a few helpers that the shared extensions do not offer yet. A fetched entity row cannot be checked with `.HasVal()` the way strings, dates and sequences can. There is no one-call way to get the MD5 of a string. An `ErrorCode` has no `SetErrorMessage(message)` to attach a message text. Callers written this way do not build. Each helper should behave the same wherever it is used.

The extensions class already has `HasVal` overloads for nullable dates, `IEnumerable<T>` and `IPagedList<T>`. A data entity matches none of them, so `row.HasVal()` after a lookup fails to compile. I want a generic overload constrained to `class, IDataEntity` that simply tests for null. The constraint matters. An unconstrained `HasVal<T>(this T)` would compete with the sequence and page overloads and would apply to every reference type, but tying it to `IDataEntity` keeps it to entities. Overload resolution drops candidates whose constraints fail, so strings and lists still reach their own overloads. I should still check whether any entity also implements `IEnumerable`, because that case could become ambiguous.

`ToMD5` hashes the UTF-8 bytes and returns lowercase hex. It treats null as an empty string instead of throwing. `Convert.ToHexStringLower` requires a recent target framework, which I need to confirm. `SetErrorMessage` returns the message text as given; the code itself is unused for now. I am also moving the enum helpers, starting with `GetDescription`, into their own `EnumExtension` class. Calls written as extensions still resolve, but any call that names the old class has to be updated. Tests should cover an entity that is null and one that is not, the MD5 of a known string and of null, and the enum description lookups after the move.